Several engine test classes each keep their own private way of acting as the page: posting a JsMessage, waiting for the program's setSuccess or setError answer, pulling the proxy key out of a returned object, and keeping a callback counter. AseScriptTests and PrintTests both carry this, along with duplicated key constants and counters. The shared engine fixture should offer this ability once, so every test that drives the engine the way the page does uses the same behaviour and the same callback numbering. Existing tests must keep working unchanged in meaning.

The fixture already reads the proxy key out of a setSuccess answer, in the method that finds a proxy instance by callback id. The long "ProxyInstanceKey:BEEBF0A0-…" property name is written inline there, and PrintTests holds its own copy as KeyName. AseScriptTests and PrintTests each also keep a static _callbackId and, probably, their own Key, Call and Send helpers. I want one Key(JsonElement) on the fixture and have the existing method call it, so the property name is written only once. I also want Call and Send there, with the counter held on the fixture. Then callback ids come from one sequence, and two classes in the same collection cannot both hand out the same "page-N".

Send sets CallbackId, invokes the message through Page, and then checks the captured Scripts under the lock. It looks for a script that starts with setSuccess or setError for that id. It polls up to 600 times, 50 ms apart. An error answer turns into an InvalidOperationException that carries the script. A success answer is parsed from after the prefix up to the closing two characters, and the result is cloned so the JsonDocument can go away. If nothing arrives, a TimeoutException names the message. Matching on the full prefix, quoted id and trailing ", " keeps "page-1" from also matching "page-10". Call is a thin wrapper that serializes each parameter to a JsonElement for an InvokeMethod.

Both test classes then drop their private counter, PrintTests drops KeyName, and every Key, Send and Call call becomes engine.Key, engine.Send and engine.Call. PrintTests still depends on Call returning a Task before the answer comes, so it can fulfil the pdf callback in between. The fixture's Send therefore must not block, and a _callbackId field has to be declared on the fixture. The existing print and script-editor tests cover this behaviour.